The IE import preview lists differences between the current CGXML and the data loaded from IE, but it does not say why a field differs when the IE value breaks one of the sector's validation rules. Users have to go to the CGXML editor to see the rule message. The preview should show the rule message next to such a field, using the same active rule sets as the editor. Rule errors that only the current CGXML has should not be reported as coming from IE.

Today PrevizualizeazaImportIE clones each document, loads it from IE and calls ComparaImobilIE.Compara(doc, dupa, rezultat). No rule results reach the comparison. I plan to fetch the active sector sets once with ValidatorCgxml.SeturiPentru(true), run them on both sides through GreseliReguli.A, wrap the two results in a GreseliComparatie (the IE side first, the current side second) and pass that to Compara. The comparison can then ask for an explanation for a given element pair and field.

The risky part is the mapping. Rules run on a copy made with PresetReader.CloneazaDocument, so the original document is not changed, and each message then has to be tied back to the matching object in the original. If that link breaks, Explicatie finds nothing and the user gets a bare difference with no reason. A unit test should pin this, but the real GreseliReguli.A goes through SimulareReguli, which names WPF types, so the test project cannot call it. In the test I will repeat the same steps inline. I clone the document, run a RuleEngineCompiled with TrimiteInBaraDeMesaje set to false so nothing is sent to the message bar, and turn its Rezultate into MesajSimulare entries. Then I pass them to a fresh GreseliReguli together with the copy-to-original map from GreseliReguli.A(copie, doc).

The test uses one inline rule: it flags a parcel whose useCat is 'X', with guid "useCat". It builds one document with "A" and one with "X". It should check two things. First, InCgxml is empty, because the current document has no error. Second, Explicatie on the current parcel, the IE parcel and "useCat" returns "Categorie gresita". This shows the message is found through the original parcel objects and not through the clones.